The back-trace in the Pathing component keeps the chosen step in a variable named as if it were a musical note, when it actually holds a numeric-keypad direction digit ('7' for up-left, '9' for up-right and so on). In a game where buttons and spells really do deal with note letters, this is misleading when reading the pathfinding code. I want the variable to be named for what it holds. Path output, tie-breaking and every other behaviour must stay exactly the same. This is part of a wider naming cleanup that also fixes similar misleading or misspelled names elsewhere.

The back-trace loop in Pathing starts at the rough target cell and walks toward the player's cell, scaled down by mini_bitmap_ratio. At each step it seeds the choice with the up-left neighbour, '7'. It sets lowest to that neighbour's weight in w when xyok accepts the cell, and to 100000001 when it does not. It then checks the other seven neighbours in a fixed order and takes any whose weight is strictly lower. A second block turns the chosen digit into nextx and nexty offsets. The code appends the scaled point to Path and moves on. The comment already explains that the digits follow a numeric keypad layout, but the variable holding them is called nextNote.

That name is the whole problem. Elsewhere in the project, "note" means something concrete. The button click handler passes the first character of an audio clip's name to spells.addSound as a note letter, and those letters are c, d, f, g or a. A reader who meets nextNote in the pathfinding code could reasonably think it is tied to that sound system, or that the characters '7', '9' and so on are some note encoding. The value is a direction, so nextDirection says exactly what it is and fits the keypad comment that sits inside the loop.

The code suggests a bigger refactor. The digit-to-offset mapping could become an enum, or a pair of small offset arrays that the comparison and the move step both use, which would remove the second block of eight ifs. I am not doing that here. This pass is a naming cleanup, and a structural rewrite would risk changing the order of the neighbour checks. Because the comparison uses a strict "less than", that order decides which neighbour wins a tie. Renaming keeps the evaluation order, the tie-breaking, the 100000001 sentinel and the exact characters untouched. A restructuring can come later as its own change with its own scrutiny.

The main risk with a rename in C# is missing a reference, and here that would fail to compile rather than misbehave. Still, I need to catch every use: the declaration before the loop, the reset to '7' at the top of each pass, the seven conditional assignments, and the eight comparisons in the mapping block. The character literals themselves stay as they are; only the identifier changes. The surrounding variables (lowest, nextx, nexty, Path, currentx, currenty) keep their names and their roles.

The same cleanup pass touches other files in the same spirit. In the button click handler the misspelled local buttonTexure becomes buttonTexture. In spellHandler's hideZoom, a Transform named scale is really the stone's transform, so it becomes stone; it is used for both localScale and position, and "scale" was wrong for the position assignment. Those are also pure renames of locals and do not change what the code passes or sets. I should make sure nothing else in the project refers to nextNote, though as a local declared inside this method it should not be visible outside.

For verification, the project has to compile. The real guarantee is behavioural: for a fixed weight grid in w, a fixed target and a fixed player position, Path should contain the same sequence of points before and after. A test built around a grid with deliberate ties between neighbours would pin the check order down, since that is the part a careless future refactor of this loop would most likely disturb.